TuyaDeviceDataPointCommand's equality is inconsistent. Equals compares CommandName and CommandValue, but the hash uses CommandName and CommandData, so equal commands can land in different buckets of a HashSet or Dictionary. Also, the typed Equals throws when given null. Commands should behave correctly in hashed collections and compare safely against null.

Right now GetHashCode combines CommandName and CommandData with XOR, but Equals(TuyaDeviceDataPointCommand) checks CommandName and then CommandValue. Two commands named "On" with the same value but different data strings such as "1:true" and "2:true" are equal yet hash differently, so a HashSet can keep both. The fix is to hash the same fields Equals uses, CommandName and CommandValue. I won't widen Equals to include CommandData, because the existing equality meaning is what callers rely on. The typed Equals also reads that.CommandName without a null check, so I'll return false when that is null.

A test should put two commands that differ only in CommandData into a HashSet and assert a single element remains. It is also worth checking that comparing a command with null no longer throws.